Two building upgrade bugs need fixing. When an upgrade countdown finishes, the building still reports that it is upgrading. After a player cancels an upgrade, the end of the old countdown still acts on it, so a cancelled base upgrade can still raise the base level or reload the map. A finished upgrade should leave the building idle, and a cancelled one should have no later effect.

In ColliderPut, the countdown loop decrements TimeCunt and then hides timeObj when it ends. It never clears isUpdating, so a finished armory upgrade keeps saying it is still upgrading. The cancel path sets TimeCunt to 0 and isUpdating to false before SaveData.SaveDataNow. It leaves upType as it was, so whatever handles the end of the countdown probably still sees an upgrade type and applies it. For the base, that means raising the level and reloading the scene. I want to clear isUpdating where the countdown finishes and reset upType to 0 on cancel. That keeps both fixes at the state transitions and avoids more guards in the completion branch. The exact completion handler that reads upType still needs a look to confirm that 0 means "nothing pending."

The test first upgrades the armory, 8004. It checks that cash drops to 4000, that Had(8004).buildLv reaches 2, and that arm.isUpdating is false. It then starts and cancels the base upgrade on 8001. For 100 ticks, CreatBuilding.buildLv must stay 2 and the loaded level must stay "map".